The restore-purchases button never appears for a player who bought only the ads-removal pack while the bundle restore is still unchecked and not owned. That player cannot get their purchase back. The ads-only restore should be offered whenever it applies, whatever the bundle's state.

In CheckAvailablePurchases the ads-only test is an else-if hanging off the bundle test. So it is only reached when IsAllPackBought is set or fullChecked is non-zero. For a fresh player with neither flag set, the bundle branch runs and checks for a "bundle2" receipt. If there is none, the else-if is skipped entirely. The "onlyads2" receipt is never looked at, and the button stays off. The comment above the branch even admits this coupling. I'll make the ads test a separate if, keep its own conditions (IsAdsRemoved is 0, adChecked is 0, and CheckBuyState("onlyads2")), and drop the comment. I prefer this to nesting the ads check inside the bundle branch because the two purchases are independent.

Edge case: a player holding receipts for both products now gets both isFull and isAds set. I still need to look at what the button handler does when both are true, so it restores both without double-applying anything. A test should pin this down: with IsAllPackBought=0, fullChecked=0, no bundle2 receipt and an onlyads2 receipt, isAds becomes true and the button, image and text are enabled.